The upgrade card window assumes a microwave/builder is always the source of an upgrade. When it is opened without one, confirming an upgrade crashes on a null reference. Upgrades should work with no microwave/builder target, and the window should stay usable afterward.

In the upgrade coroutine of UpgradeCardWindow, right after the tween of the selected card into place is started, the code calls _microwaveTarget.justUsed() and sets builderInfoText.text from _microwaveTarget.builderInfoText(). Later it checks _microwaveTarget.canUseAgain() to decide whether to set _isUp and _deckDisplayWindow.isUp back to true. All three calls assume a target exists. The window is now probably opened from a path that supplies no microwave, so _microwaveTarget is null and the coroutine throws partway through the upgrade.

I'll guard the justUsed and info-text update together behind a null check, since with no builder there is nothing to mark used or describe. For the reuse check, a missing target should count as "can use again", so the window and deck display come back up. I won't introduce a dummy target object, because a null guard is simpler and does not fake builder state. I still need to check the opening code that leaves the target null. A test should run an upgrade with a null target and with a target that has no uses left, and confirm no exception plus the correct isUp state in each case.